The grid script has some untidiness that makes it harder to maintain. The full list of six cube sides is written out and shuffled in two places, once when colouring cubes from a cell's colour-side count and once when colouring a new cube from the world's colour mode. If one copy changes, the other can drift. Separately, the roll method is public and returns a success flag, but nothing appears to need either. I want one definition of the shuffled side order, and the roll method narrowed to what it is actually used for. Cube colouring and rolling should behave exactly as now.

Two places in GridScript build a new List<ECubeSide> of PlusX, MinusX, PlusY, MinusY, PlusZ and MinusZ and pass it through the generic Shuffled<T>. The first gives the first numberOfColourSides of those sides a colour and makes the rest White. The second colours every side from colours[i % numberOfColours]. The literal is identical in both. There is already a helper beside Shuffled, ShuffledPlayableColours, that wraps the playable colour list the same way. So the natural step is a matching static ShuffledSides that returns the shuffled side list, with both sites calling it. I prefer that to a shared static readonly list passed into Shuffled, because I would need to confirm Shuffled copies its input rather than shuffling it in place. A fresh list per call keeps the current behaviour without that question.

TryRoll is public and returns bool. It returns false when the target cell is null, Invalid or already has a cube, and true after it sets up the move, clears canSelectCube and stamps moveIndex. I make it private void and turn the early exit into a plain return. Before doing that I need to check every caller in the project. Any call site that tests the result would stop compiling. Any caller outside GridScript would lose access. Since no other file needs editing, the callers are probably all inside this class and ignore the value, but I still need to look rather than assume. The branch where target.grid differs from this stays exactly as it is.

The edge cases are mostly about keeping behaviour the same. Each call should still get its own random order, so the two colouring paths stay independent of each other. The list still has six entries, so the loops over sides.Count run the same number of times. A blocked roll still leaves moveIndex and canSelectCube alone, because the early return comes before those assignments.

For tests, I would check that each shuffled side list holds all six sides exactly once. With a given numberOfColourSides, a cube should end up with that many coloured faces and the rest White. A roll into a null, Invalid or occupied cell should leave the world's moveIndex unchanged.